The logger can interleave or corrupt output when several threads log while the daily log file rolls over. Writes and file rotation should be properly serialized across threads at all times, including during rotation, so log lines are never lost or mixed.

Right now the logging path does `lock (LogWriter)`. Inside that lock, rotation can replace LogWriter with a new StreamWriter. A thread already waiting on the old instance then gets in while a later caller locks the new instance, and both run in parallel. That can mean two threads writing at once, or two rotations racing on the same file. Locking on a mutable field is the root cause. Locking on `typeof` or on the class would also avoid the swap, but it exposes the lock to outside code. So I'm adding a private static readonly object, sLockWriter, that never changes, and taking that lock instead.

Rotation is still checked only when something is logged, and that timing stays the same. Any other place that touches LogWriter, such as initialisation or a close or flush routine, probably needs the same lock. I still need to check that. A test should have many threads log across a forced rotation and confirm every line shows up exactly once and unbroken.